The options-menu end-to-end test drives the Game panel, changes the BGM volume, camera vertical direction, battle cut-in and controller preset, and then stops. It never checks that leaving the options menu writes those choices into save slot 0. It also never exercises the reset on the options top screen, where Triangle asks for confirmation, restores every option to its default and then shows a result. Both behaviours could break without any test failing. The test should cover them. One assertion message also relies on a debugging aid that should be dropped.

The test today reaches the options top, enters the Game list with buttonSouth and presses left and right to change four settings. The last of these is the controller preset, checked as OptionsData.ControllerPreset.B. After that it only asserts that Engine.ErrorCount is zero. One assertion message appends Selected?.name and home.CurrentPanel to "no options list". That was a debugging aid, so I will go back to the plain message.

First I extend the flow to back out. buttonEast returns to the options top, which I wait for with CheckPanelActive(Panel.OptionsTop). buttonEast again returns to the camp, which I wait for with home.IsInCampTop. I then read org.CheckSaveDataInSlot(0).optionsData. Comparing the on-disk value is better than re-reading the live options object, because the point is that exiting persists. I compare the four fields as one tuple so a failure shows them all at once. The expected values are volume 90, Reversed, Off and preset B. The 90 probably follows from the default minus one step; I should confirm that against the earlier volume assertion in the test.

Next I re-enter the options with buttonSouth and press buttonNorth on the top screen. The confirm and the result appear through the persistent UI, so I take PersistentUIControllerGF.Instance.PersistentUIController and wait on IsConfirmOpen. Yes should be buttonSouth. I then wait for IsAlertOpen, because the result is shown only after the reset runs. At that point the live options must hold VolumeDefaultAbsolute, Normal, On and preset A. Checking then, while the alert is still up, pins that the reset happens on Yes and not on dismissing the result.

Finally I dismiss the alert and wait for !IsAnyDialogOpen. That way no dialog is left open, and the existing ErrorCount check still runs at the end. I keep the short Engine.Frames pauses between steps, as elsewhere in the test, so input is not dropped during panel transitions. I do not check that the reset itself writes the slot; the task does not ask for that. Nothing else needs to change, since all the members I use are probably already public test hooks. I should verify that IsConfirmOpen, IsAlertOpen and IsAnyDialogOpen exist as named.